Each test file builds its own fake sign-in token, and they disagree. One uses an RS256 header and a ".signature" tail. Others hard-code a pre-encoded header and only trim padding, without the URL-safe character swap. The copies drift apart, and a claim that encodes to '+' or '/' could break in one file and not another. I want one shared way to make a test ID token from a user id and an email, used by every test that needs one. Then the token format is defined once and all tests send the same shape to the test server and the client's token service.

In this file a private static Token(uid, email) helper builds the token. It base64url-encodes an RS256 header and a claims object with user_id and email, joins them with dots, and appends the literal "signature". Four tests call it: account setup, the unpaid voucher, the poor wallet charge, and the recommended-route/avatar check. Elsewhere the same idea is repeated inline in other shapes. One builds "e30." plus claims plus ".sig". Another uses a fixed "eyJhbGciOiJub25lIn0." prefix and ".c2ln". Both of those only trim '=' and never replace '+' or '/'. That is the real cause: nothing owns the format, so each copy decides padding, alphabet, header and signature for itself.

I'll give TestServer a public static Token(uid, email), because every caller already creates a TestServer and it is the natural place for test-wide fixtures. I'd rather encode with the project's own JwtHelper.Base64UrlEncode than keep a local Part lambda doing TrimEnd and Replace. That way the tests encode the same way the backend expects to decode, and the alphabet question goes away. I still need to check that Base64UrlEncode strips padding and uses '-' and '_'. The header becomes {"alg":"none"} and the signature part ".c2ln", matching the inline copy the client-side tests used. The server probably reads only the claims segment, but I should confirm that the switch from RS256 to none doesn't change how the test server or JwtTokenDataProvider parses the token. In this file the change is mechanical. I delete the private Token and qualify the four calls as TestServer.Token. Send and the other helpers stay as they are.

Elsewhere, the inline token strings in the SignalR-style test and the distance-sampling test switch to the shared helper, and their now-unused System.Text imports go. Other test files also carry a private frame-pumping Run(Task) helper. Folding that into a shared TestEngine.Run at the same time fits the same goal, along with dropping System.Diagnostics where Stopwatch was its only use. I need to make sure no file still calls a private Run or Token that no longer exists.

For tests, the existing ones are the check. The fresh-token profile still reports AccountSet as false. The voucher, charge and route tests still resolve the user from the claims. The client tests still derive the uid "u1" from the token. The sign-up test asserts that the user_id claim matches FirebaseUid, which ties the claim format to the client's parsing. It would also help to have one direct assertion that decoding a Token result gives back exactly the uid and email passed in, using an email whose encoding contains '+' or '/'.